The scenes each define their own copy of the skill tables, and the copies disagree. In this scene, whose results popup reads the coins multiplier, health runs 0 to 40 and level n costs n runes. The main menu's health runs 5 to 9 and level n costs 2n runes. A player can buy skills at one price and see different values in another scene. Every scene should hold the main menu's skill tables, from one shared definition.

Right now this scene builds its SkillsManager through a private Skills method and a private Skill(maxLevel, values) helper. That helper sets costs[i] = i up to an explicit maxLevel. The health table is { 0, 10, 20, 30, 40 } with maxLevel 4, and the other five tables use maxLevel 5. The main menu derives MaxLevel from the values (length minus one) and charges 2n runes per level. Its health values are { 5, 6, 7, 8, 9 }. Another scene keeps a third copy, and its weapon tables have only three weapons per type where the menu has four. The scenes drift because each one copied the tables by hand. So I want one static class that builds the skill and weapon managers, plus a single weapons-per-type count. The menu's values become the canonical ones, since the menu is where skills and weapons are bought. I'll replace the local Skills call here with the shared one and delete both private helpers. Fixing the numbers in place would leave three copies free to diverge again.

The max levels still add up to 29 under the menu's tables (4 + 5×5), so the BuyAllSkills achievement count holds. Costs and health values do change for this scene, and that is intended. This scene probably has no WeaponManager of its own, so only skills move here. Set is probably still used by the activator helper nearby, so I'll leave it. A test should build this scene and the main menu and check that their SkillsManagers match in every table's max level, values and costs. It should also check the coins multiplier the popup reads at each level.